A program registered under both the 64-bit and the 32-bit uninstall registry views shows up twice in the installed-programs list. On Mono a single key answers for both views, so every program there is affected. Each program should be listed once, so that the inventory and the updatable-applications list do not carry duplicates.

GetInstalledPrograms reads both registry views and relies on ProgramObjectExists to skip programs it has already collected. That helper calls listToCheck.Contains with a fresh InstalledApplication built from the name alone. Contains goes through IEquatable.Equals, which compares DisplayName and DisplayVersion with ordinal ==. The probe object probably carries no version, so it never equals a real entry with DisplayVersion "1.0", and the duplicate gets added. I could make Equals ignore the version, but other Contains checks in the class probably depend on the name-plus-version match. So I change only the helper to use Exists with an ordinal DisplayName comparison. I also soften the Equals doc comment, which claims every duplicate check goes through it. One side effect: two entries with the same name but different versions now collapse into one, and matching is case-sensitive. That fits the helper's name-only signature.

The test writes the same uninstall key under Registry64 and Registry32 with DisplayName, DisplayVersion and UninstallString. It collects with GetInstalledPrograms(true), deletes both keys before asserting, and then checks that exactly one entry has that name. A GUID in the name keeps it from clashing with real programs.